Stored DICOM instances and studies do not record which institution they belong to. The institution passed in when an instance is stored is dropped, so study records built from instances carry none either. Both should keep that institution so institution-scoped features can use it.

When an instance is stored, CreateInstance builds it from the file stream, and then Uploader and Method are set. The institution value that is available at that point is never assigned, so the instance record ends up with no Institution. Further on, where a Study is built from an instance, the study's series count and UpdatedAt are filled in, but the institution is not carried over. It is unclear whether the Study constructor copies it. I set it explicitly instead of relying on that, the same way the other derived fields are set right after construction.

Setting the field right after creation, next to Uploader, is the smallest fix. It only runs on the branch that creates a new instance. Edits of existing instances probably keep whatever value they already have, and that branch still needs a look. The schema side already has an Institutions table, and columns on instances and studies also have to exist. A test should store an instance with an institution and check that both the instance and its study report it.